The backpack has no way to change an item's icon while the game is running, so sprites stay fixed to whatever they were first given. Another problem is that an opened, refreshed backpack can leave an old sprite in a cell that ought to show none. A changed icon should appear the next time the backpack is opened. Cells that show an item without an icon should come up with no sprite.

Today the test checks that cell 3 holds "锋利之影" and that its image has some sprite. I want to be able to hand the ItemsBox a new sprite for an item by name and have the knapsack pick it up. Cells should take their image from that lookup whenever the UI refreshes, and not keep a sprite they were given earlier. I think the cell refresh probably assigns the sprite only when one is found and otherwise leaves the old one in place. That would explain stale icons. The refresh needs to set the image to null when no sprite exists.

The test registers a freshly created sprite for "锋利之影". It then gives the player an item with no known icon, Id 99 named "旧物品", and toggles OpenKnapsack twice so the cells rebuild. It asserts that cell 3 holds exactly that sprite instance, using Same and not NotNull. It also asserts that cell 4's image sprite is null. This pins down both halves: an update replaces the icon, and a missing icon clears the image. The existing color and slot checks afterwards should stay unchanged.